The video player misbehaves after the user leaves the screen and comes back. The time labels and clock stop updating for good. Playing the previous or next part can start that part at an old saved position instead of its beginning. A saved part number beyond the current source's part list is used as-is on return instead of falling back to the first part. Separately, locking the controls while the video is buffering leaves it stopped once buffering ends. Playback, the clock and part switching should keep behaving correctly across leaving, returning and locking.

The once-a-second timer is started only where the player first calls startPlayer(playUrl). It keeps firing as long as UpdateCallBack returns isRunning. OnPause sets isRunning false, so the next tick ends the timer. OnResume sets isRunning back to true but never starts a new timer, so after one trip away the labels, progress bar and clock freeze. I can't simply start a timer in every OnResume. If the user returns before the next tick, the old timer sees isRunning true again and keeps going, and a second timer would double the updates. So I'll keep a flag that is true from a timer's start until the tick whose result ends it. I'll wrap the callback so the flag takes UpdateCallBack's return value. OnResume then starts a timer only when the flag is false and playUrl is set, because before any URL there is nothing to update.

OnResume also restores the part and position from the saved "part*position" record. It takes the part number without the bounds check that OnCreate applies. A record saved against a source with more parts can point past App.playerVideo.files, so I'll apply the same fallback to part 0 here, guarded on playerVideo being non-null.

That restore sets oldPosition, and PlayPrev and the next-part path in the completion handling never clear it. After a leave and return, the next part starts at the previous part's saved offset. Both paths change playerPartNow and call startPlayer with a new URL, so each should reset oldPosition to 0 before doing so.

The start-of-playback block skips Start, the immediate UpdateCallBack refresh and the pause icon when isLock is set. Its comment assumes the lock means the screen is locked and that OnResume or the end of buffering will start playback later. isLock is probably the control-lock flag toggled by the lock button, though, so locking during buffering leaves the video stopped. I'll drop the condition so the block always starts playback. I still need to check that nothing else relied on this gate, for example OnResume's own restart when the video is not playing.

Tests should pin down several things. A saved record "2*0" for a source with fewer parts plays and saves as the first part. After seeking to 3 s, leaving and returning, PlayNext starts the next part at position 0. After leaving for more than a second and returning, seeking to 60 s shows "00:01:00" in tv_now within a few seconds. Locking the controls, then sending buffering start (701) and end (702) info, ends with the video playing.